In the beam result drawing, the positive-moment column shows a moment capacity, and a demand/capacity ratio with its green check, that do not match the other columns. That one branch takes its capacity from PhiM × Mn_P0[3,1] and prints it with no decimals, while the rest of the table uses the capacity already worked out for the drawing, with one decimal. The printed capacity, the ratio and the pass mark should all use that same value, so the report is consistent and the check can be trusted.

Right now this positive branch computes its capacity inline as PhiM times Mn_P0[3, 1]. It uses that product in three places. It prints it at row 62 with "F0". It divides the largest of _Mu_SupportUse[2, 1] through [2, 5] by it for the ratio at row 84, printed "F2". It uses the same quotient in the test against 1 that decides whether the green Wingdings mark is drawn. Every other column, going by the comment, uses tempMn. So this column can disagree with its neighbours on both the value and the pass/fail result, and it also looks different because it has no decimal.

The fix is to use tempMn in all three places and to print it with "F1", which matches the demand value just above it at row 40. I could make the other columns read Mn_P0[3, 1] as well, but tempMn is the value already chosen for this drawing. I should still check where tempMn is set before this branch, so I know it really applies to the positive case here and is not left over from another branch. If tempMn can be zero, the ratio turns into infinity or NaN. Inf is greater than 1, so the mark would not be drawn, and NaN <= 1 is false, so no green mark either. That is the same as how the old expression behaved when the product was zero.

The demand expression and the check symbol stay the same. A test, or a check by eye, should confirm three things for a case where PhiM × Mn_P0[3, 1] and tempMn differ. The printed capacity should equal tempMn to one decimal. The ratio should equal the largest demand divided by tempMn. The check mark should follow that same ratio.